Restarting a game does not work cleanly. The speed ramp toward the default multiplier can overshoot or never settle when a ramp from an earlier run is still going. Re-preparing an object pool leaves the old objects alive in the scene. Restarts should be reliable and leave no stale pieces behind.

The speed-ramp coroutine in GameManager adds changePerSec each 0.25 seconds and stops only when Mathf.Approximately reports the multiplier has reached gameDefaultSpeed. If the steps do not sum cleanly, or a second run starts its ramp while the first one is still running, the value can pass the target and the loop never ends. I'll use Mathf.MoveTowards with the absolute step, so each step clamps at the target and two overlapping ramps both end there. ObjectPool.Prepare swaps in fresh arrays without destroying the earlier objects, so they stay in the scene. It should destroy them first, guarding for a null objs on the first call.

The tests need to cover both cases. The speed test should end a game partway through the ramp, start a new one, and still expect 1.7 after 3.1 seconds. The star test should take one object from the pool, call Recreate, and assert that no star pieces remain. Recreate probably goes through Prepare, but I still need to confirm that.